Cancelling the sync settings after browsing to an existing calendar file deletes that file, even though the user only picked it. Cancel should remove a file only if the file browser itself created it during that browse. Existing user files must never be lost.

Today, when OK is pressed in the file browser and the chosen path doesn't exist, the browser creates the file. The settings control's Cancel handler then deletes Common.FilePath whenever a shown path differs from Common.MappedFilePath. It can't tell a file the browser just made from one the user already had, so it deletes real calendar files. The browser is the only place that knows whether it created the file. I'll have it remember that in a public CreatedFilePath, cleared at each OK and set only when it creates a file. Cancel then deletes only if Common.FilePath equals that value. That is simpler than having Cancel guess from timestamps or file contents.

Edge case: I set CreatedFilePath right after CreateFile, even if creation fails. A later delete attempt on a missing file is already guarded by File.Exists and a catch. Separately, switching the saved file to a different one needs to reset the calendar update date, so the old file's sync dates don't drop events the new file lacks.

Tests should cover three cases. Picking an existing file and then cancelling keeps the file. Creating a new file and then cancelling deletes it. A second OK on an existing file clears the earlier created path.